The local variable in the product-option selection code is called `optionList`, but it holds a single `ProductOption` taken from `ProductCandidate.SelectedOptions`, not a list. The name misleads anyone reading or editing this logic. Give it a name that matches what it holds, and change no behaviour.

The method looks in `ProductCandidate.SelectedOptions` for the entry whose `Name` matches `pair.Item1.Name`. If there is none, it builds a new `ProductOption` with an empty `Suboptions` list and adds it. If there is one and it is `Required`, it clears its suboptions. Either way it then appends a `ProductSuboption` built from `pair.Item2`. The variable holding that one option is called `optionList`, which reads like a collection and invites mistakes, for example treating it as the list of options or mixing it up with `Suboptions`.

I will rename it to `selectedOption`, which matches the collection it comes from. The rename touches only this local, so nothing outside the method depends on it. The control flow, the `Required` clearing and the suboption append all stay exactly as they are. A test should still show three things: a new option is added when none matches, a required option ends up holding only the latest suboption, and a non-required option accumulates suboptions.